After a weight is logged from the weight list, the in-memory user profile ends up with the wrong weight. The stored metric weight and the derived imperial weight do not match each other, and the two save paths (new entry versus existing entry) compute them differently. For users on imperial units the numbers probably drift noticeably. The profile weight should always hold the logged weight in metric, with the imperial figure derived from that same value, on both paths. The nearby comment about what happens when no weight is recorded today should also describe the behaviour correctly.

In both weight-save branches, `GlobalBundle.localUser.WeightMetric` is set from `newValueInMetric`, the same value that is formatted with `measurementUnit` for `wghtListNumber.Text` and without it for `Progress.WeightValue`. Because it is shown next to the user's chosen unit, it is probably the display value despite its name, not a guaranteed metric figure. The first branch derives `WeightImperial` from `newWeightValue`, while the second derives it from `newValueInMetric` cast to float. So the profile's metric and imperial fields can come from different sources. In the second branch an imperial user's value may be converted to imperial a second time.

I am treating `newWeightValue` as the canonical metric weight, since it is what the first branch already passes to `MeasurementsHelper.GetImperialWeightNumber`. The fix is to set `WeightMetric` from `newWeightValue` and derive `WeightImperial` from that same value in both branches. This keeps the pair consistent. I leave the display text and `Progress.WeightValue` alone, because they are meant to follow the user's unit. I still need to confirm that `newWeightValue` really is metric in both branches and that the `(decimal)` cast loses nothing important.

Separately, the comment above the height/weight calculation says `.Value` throws when no weight is recorded today. The code that follows it checks `weight == 0` and falls back, so I am rewording the comment to describe that fallback to the account weight. A test should log a weight under both metric and imperial settings, on both branches. It should check that `WeightMetric` equals the metric input and that `WeightImperial` equals its conversion.